The till has no way to take payment and finish a bill. Pressing Pay (F9) should open the payment dialog, send the bill to the store PC and start a new bill. If the store PC does not answer, the cashier should be able to press F9 again and resend the same bill without paying a second time. Credit, expiry and below-cost warnings or manager approvals should let the bill go through once they are answered. Separately, cancelling an online payment that the customer has already paid is not recognised as paid, so the till misreports it.

Today `PosViewModel` can cancel an online payment intent, but the branch that handles "the cancel came back and the money is already in" compares the result to `PaymentIntentStatusDto.Attempted`. An attempted payment has not been paid. The case that matters is a customer who paid before the cancel reached the store, so the check has to be against `Paid`. Only then does `OnIntentChanged` take the paid intent in and the cashier hear about it. The enum names used here also have to follow the contract naming: `TenderDto.Cash` and `TenderDto.OnAccount` rather than the upper-case forms, and `QuickAddOffer.Add`/`AskManager` in `QuickAddFor`. I still need to check that those enum definitions really carry these names.

The bigger gap is that nothing posts a sale. I'm adding a `PayAsync` relay command bound to F9. The key choice is idempotency. The bill gets a `_billCommandId` once, kept with `??=`, and the built `PostSaleRequest` is held in `Pending` and saved with the cart. If `Pending` is already set, F9 skips the dialog and resends exactly that request. That way a bill the store never acknowledged cannot be charged twice, and the store can dedupe on the command id. Rebuilding the request on each press would risk the payments changing between attempts, so I'm not doing that.

For a fresh bill I return early when there are no lines, or when `NeedsManager` is set and the manager declines. The dialog gets the total, customer, store payment settings, money accounts, walk-in and khata settings, plus the bill command id and counter id. If an online intent is already open (`_intentId`), I fetch it and call `dialog.Resume` first, and stop if that fails. A dismissed dialog goes to `LeaveOpenPaymentAsync` so an open intent is not lost. The buyer name and phone from the dialog override the held values only when they are given.

Sending loops. `StoreUnreachableException` marks the store unreachable, keeps `Pending`, and tells the cashier to press F9 again. An `ApiException` goes to `AnswerAsync`. That method turns a khata warning into `AcceptCreditWarning` and a khata manager approval into `CreditApprovalId`, and the approval is only asked for when the request has a customer. It does the same for expiry with `AcceptExpiryWarning` and `ExpiryApprovalId`, and otherwise sends below-cost refusals to `AskBelowCostReasonAsync`. A non-null answer replaces `Pending` and loops with the same command id. A null answer clears `Pending` and shows the error, unless `NoteManagerNeeded` already dealt with it.

On success, `Saved` clears `Pending` and `_intentId`, raises `HasOnlinePayment`, resets the cart and approval, and renders the receipt into `LastReceipt`. It shows the change due, which is `CashTendered` minus the cash tenders, and only when the tendered amount is higher. Auto-print runs after the loop, and a print failure is only an info toast because the sale itself is already saved.

Tests should cover these points. After an unreachable store, a second F9 sends an identical request with the same `CommandId` and opens no dialog. An accepted credit warning resends with `AcceptCreditWarning` set, and a declined one clears `Pending`. A cancel that returns `Paid` calls `OnIntentChanged`. The change text appears only when cash is overpaid. An empty cart does nothing.